DistributionSubject is supposed to give each item to exactly one subscriber and hold items until someone subscribes. When subscribers and producers call in at the same time from different threads, items can get lost, stuck in the queue while a subscriber waits, or sent to the same observer twice. Every item should reach exactly one subscriber, however the calls interleave.

Right now Subscribe tries to take an item from itemQueue and, if there is none, registers the observer. OnNext tries to take an observer and, if there is none, enqueues the value. These two check-then-act steps run without any shared lock. So a subscriber can find the queue empty while, at the same moment, OnNext finds no observer, and the item and the observer sit in separate queues and never meet. Dequeue has its own race too. It reads observers[0] under the gate's reader lock, then takes the writer lock in a separate step to call RemoveAt(0). Two OnNext calls can both read the same first observer, so it gets two items and a different observer is dropped.

I'll fix Dequeue so that reading and removing happen together under the writer lock. I'll also put both decisions, "take an item or register" and "take an observer or enqueue", under one lock on itemQueue, so only one side can ever find the other empty. I'll call OnNext and OnCompleted on the observer outside that lock, so observer code never runs while we hold it and can't block or re-enter under it. Lock ordering needs care: OnNext takes the itemQueue lock and then the gate writer lock, and Subscribe also takes the itemQueue lock before its Enqueue. A stress test should run many subscriptions alongside two concurrent OnNext loops, then check that every value arrives exactly once.